Across the amlak forms, code is cluttered with redundant casts and conversions. Examples are (object) on parameter values, (int) on int.Parse results, (decimal) on ints and Convert.ToString on strings, plus DataTable instances that are never used. Clean these up so the code reads plainly, without changing behaviour.

This form's soft-delete of accounting rows for a party builds an update on [dbo].[Accounting] and passes clsAuthenticate.id to AddWithValue as "@userid" behind an (object) cast. AddWithValue already takes an object, so the cast does nothing, and the value is boxed the same way with or without it. The parameter type SqlClient infers comes from the runtime value, not the static cast, so the SQL sent is unchanged. Dropping the cast is purely cosmetic.

I am sweeping the same pattern through the other files. Casting int.Parse results to int is a no-op. Casting to decimal before calling the bll methods is removable as long as those parameters are decimal, since int converts to decimal implicitly; the delete and update overloads probably still need a look to be sure no int overload starts being chosen. Unused new DataTable() locals can go. The string.Concat over objects becomes plain concatenation with the same output. A test should confirm the Accounting row still gets deleted=1 with the right deleteuserid.